The limited event notice code no longer builds against the rest of the project. It still refers to older names for banner types, the network success result, the limited event request's detail option and the home game phase. It also casts the dialog callback argument to a type the dialog parameters probably no longer take. Until it compiles, the event banners, ranking, reward and event info dialogs cannot run at all. I want the notice to use the project's current network, dialog and phase definitions and behave as before: it should fetch the home, top and full-size top banners, check success the same way, and open the same dialogs.

The notice component fetches banners and event data as coroutines through NetworkManager. It requests a handle, waits on RequestIsDone, casts GetRequestObj to the request type, and treats the response as good only when result_code equals a success value. It picks banners with a (int) cast of GameDefs.BannerTypeDefs (Home, Top, TopImage). It compares results against RESULT.SUCCESS. It builds the limited event request with NetworkRequestLimitedEventGet.DetailType.Detail. It opens dialogs through DialogParameter.OpenParameter with (Action)null as the third argument. It gates the home-side refresh on currentPhase == GameDefs.Phase.HOME. These names no longer line up with what the rest of the project defines, and that probably accounts for every compile error in this file.

The fix is to move each reference to the definitions the project uses now, not to bring back the old enums. For result codes, the success value is NetWorkError.ErrorStatus.SUCCESS. I use it in all five checks so the home, top, top-image, event info and ekiden paths stay the same. For banners, NWBannerGet.BANNER_ID is the id set the banner request works with. Home maps to EventHome, Top to EventTop, and TopImage to EventTopFull. I keep the (int) cast because NetworkRequestBannerGet takes an int. The mapping needs a check against the enum's values so each list gets the right banners; getting Top and TopFull the wrong way round would swap the carousel and the full image.

For the dialog parameters, other callers such as MenuGlobal and the blue grid event pass a bare null as the third argument of OpenParameter. I do the same in all four places, so the compiler binds null to whatever delegate type that parameter has now. If OpenParameter has overloads where a bare null is ambiguous, the build will say so, and I would cast to the real delegate type, not Action. The title and message arguments stay as they are: empty for the ranking and top dialogs, and the Home text entries for the reward dialog.

For the limited event request, the detail enum is gone, so I pass 0. I need to confirm that the constructor takes an int now and that 0 means the detail form the old DetailType.Detail asked for. If 0 means something else, CallEventInfoGetAPI would quietly get a different payload. Response.Copy() and the copy-before-destroy logic do not change.

For the phase check, I compare against GameSceneController.GamePhase.Sugoroku. That is the board phase in which MenuGlobal's photo button becomes interactable, and it is the closest match to the old HOME phase. If a separate home phase does exist, this branch would run at the wrong time, so the phase enum needs a look. The nested GameMenuController null check inside the branch stays as it is.

Everything else here still needs a look, in particular the rest of the file for other old names the build will turn up. There is no obvious unit test harness for these coroutines, so the first check is that the project compiles. After that, I would verify by hand or with a play-mode test. With no saved home banners, Initialize should fetch the home banners, cache them in the Profile, and take the OpenBanner path on the next call. The top and full top lists should fill from their own ids. A failed request should leave the banners unchanged and still destroy the handle. The ranking, reward and top dialogs should open and run their close callbacks. The post-close refresh should happen only in the board phase.